The carrier setup dialog should not offer text or number entry fields for radio channels or ships, because those come from the mission. The self-tests should also be able to capture a preview image of the window. Separately, starting a workspace side should go through the same workspace-port start path that is used elsewhere.

Today `StartSide(bool auto)` sets `workspacePortAutoStart` and then calls `RunSide()`. I want it to call `StartWorkspacePort()` so that a workspace side starts the same way a workspace port is started. That entry point still needs checking: it should honour `workspacePortAutoStart` and return a Task that callers can await. The field declarations are moving out of this class into another partial file, and the rail and the start pill are becoming their own controls, so the start path has to stay consistent after that split.

For the carrier check I will add a recursive walk, `HasManualCarrierField`. It returns true if any descendant control is a `TextBox` or a `NumericUpDown`. A self-test can then assert that the carrier dialog has no manual field at any depth, including inside nested panels.

`SavePreview` draws the form into a bitmap of its own `Width` and `Height` and saves it as a PNG. This gives tests and documentation a screenshot without using screen capture. The test should pin down that the carrier dialog fails the check if someone adds a text box anywhere inside it.